The push-notification handlers and related service code have accumulated misspelled and inconsistent names. Examples are a field named mQTTnetHandler, a constructor parameter named logd, a static helper called GetGetNotificationMessage, a serial-port opener spelled OpenSeriallPort, and a log ID spelled UNAVAILABE. These make the code harder to read and search. The names should be cleaned up so they are spelled correctly and consistent across handlers. Runtime behaviour should stay exactly the same.

In ApplePush2 the MQTT handler lives in a field called mQTTnetHandler, and the constructor shadows it with a parameter of the same name. The log comes in as logd and is assigned without this. Both ApplePush2 and FirebasePush build their message text through ApplePush.GetGetNotificationMessage, where the doubled Get is just a typo. In FirebasePush the field is also called mQTTnetHandler. I want one name throughout, mqttHandler, because the service class that creates the handler already uses that name. So I'm renaming the ApplePush2 field and parameter, calling the log parameter log, and assigning through this.log, the way FirebasePush already does.

These are pure renames, so nothing changes in behaviour. The catch is that they must happen together. The GetGetNotificationMessage definition and every caller change at once, which covers ApplePush itself, ApplePush2 and FirebasePush. Log.ID_COMPORT_UNAVAILABE is renamed at the same time as its use in the serial-port code. Both HandleSendError call sites in ApplePush2 need the new field name. While I'm in these files I'll also tidy the other unclear names, such as certificatesl, test1, payload2, fbp and Dispose's d, without touching any logic. The build is the real check here: any stale reference fails to compile. The existing notification and error-path tests should still pass unchanged, and no new test should be needed.